Several test classes each carry their own copy of the code that writes a plain JPEG of a given size, and others their own ffmpeg call for a test movie. The copies drift apart: colours differ, frame rates differ, and some paths go to ffmpeg unquoted. Test fixtures should be made in one place so every test gets the same files.

In IxviVanTests, Jpeg(name, width, height) builds a path under photos, draws a SteelBlue Bitmap, saves it as JPEG and returns the path. AlbumUploadTests has the same method with Orange. It also has a Movie helper that runs ffmpeg at rate 10 for one second. MovieEffectTests runs its own ffmpeg at rate 25 for any length. None of the ffmpeg paths are quoted, so a folder with a space in its name would probably break them. I am moving the picture and movie making into one shared static helper that takes a full path. Each test class keeps its short Jpeg wrapper and only combines its own folder with the name, so the call sites stay as they are.

For IxviVanTests, the wrapper keeps SteelBlue. The unused Drawing and Imaging usings probably need a look. Other tests that read pixels may depend on the Orange colour or the old frame rate, and those should be checked. A quick test should confirm that the shared Jpeg writes a decodable file at the requested width and height and returns the path.